In the receiving grid's row-deleting handler, the local variable that holds a deleted row's detail number is named `num`, which gives the reader no hint of what it holds. Rename it so the handler reads clearly, keeping its behaviour exactly as it is.

The handler dgvReceiving_UserDeletingRow reads the detailNum cell of the row being deleted, parses its EditedFormattedValue with Int32.TryParse into a local called num, and appends that value to listDetailNum. The comment explains why this happens before the grid removes the row, and that an unsaved row yields 0, so 0 can land in the list. The name num hides all of that. Anyone reading the handler has to trace the TryParse call to learn the variable is the deleted row's detail number.

I am renaming it to deletedDetailNum and leaving everything else alone: the same parse, the same cell, the same append to listDetailNum, and the same tolerance of 0 from rows that were never saved. The variable is local to this method, so nothing outside it needs to change. Since behaviour is unchanged, the check that matters is that deleting saved and unsaved rows still records their detail numbers, including 0, in listDetailNum.